When fewer references are available than the configured sample count NoSamples[k], the run ends in the catch handler because of an index out of range. The run should instead continue with however many references remain, and stop failing.

Right now the loop that fills inputs1 and outputs1 runs from 0 to NoSamples[k] and reads myel[n]. If myel has fewer entries than NoSamples[k], myel[n] throws, and the run drops into the catch handler. The outlier pass has the same assumption in a weaker form. On the first pass, dp2 is set straight to NoSamples[k]. Later passes already take the smaller of NoSamples[k] and myel.Count. So any later use of dp2 on pass zero would probably overrun the list in the same way.

The fix is to cap both spots at the lesser of NoSamples[k] and myel.Count, which is the pattern the later passes already use. I leave inputs1 and outputs1 allocated at NoSamples[k]. That means the trailing slots stay null when references are short, and code that walks those arrays by their full length still needs a look. I keep the pass-zero branch separate even though it now matches the else branch, and I update its comment. A test should run with fewer references than NoSamples[k] and confirm there is no exception and that dp2 equals myel.Count.